When JSON serialization of the entity graph fails on the large-stack background thread, the exception goes unhandled on that thread and brings down the whole process. The failure should instead reach the caller of the save as an ordinary exception it can catch and report.

Right now the save runs serializer.Serialize(sw, this) on a dedicated thread with a 10000000-byte stack. Join blocks until the thread finishes, so the writer stays open. The catch is that an exception thrown inside that thread's delegate never travels back through Join. It stays an unhandled exception on a worker thread, and that ends the process. So an ordinary Json.NET failure, like a bad property or a converter throwing, turns into a crash, even though the comment says the thread exists to avoid crashing from deep recursion.

I'll catch the exception inside the delegate, keep it in a captured local, and after Join throw a new Exception on the calling thread with the captured one as InnerException, so the original stack trace is kept. A real stack overflow still can't be caught. This only covers managed exceptions. A test should make serialization throw and check that the caller gets an exception with that inner exception, and that the process keeps running.